The TimeLine point tools should snap to both layer features and the map's own shape elements, while clicking and while moving. Both sources should follow the same snapping rules. Today the shape elements go in as a plain list of geometries, so snapping to layers and to these elements is not one combined setup. The move feedback and the final click should agree on what they snap to.

Both TimeLine tools call SnapPosition twice: once on click, where the snapped result becomes the new point, and once on move, only for feedback. Each time the last argument is a lazy selection of the map's ShapeElements as tuples: geometry, line snaps allowed true, tracing false, and a SimpleSnapInfo with the element name. I want one snapping helper that does what the tools' default helper probably does and snaps to all layers through AllLayersSnappingHelper. It should also walk those tuples and call AddSnapPositions on each geometry. I keep the geometries as an IEnumerable rather than a list, so GraphicElements is read again on each snap and never goes stale. Line snapping for a geometry happens only when the caller allows it and the tuple's flag also allows it. Null geometries are skipped. Tracing goes only to the layer helper, with the extra trace geometries passed through as given. That matches the tracing-false flag, though it means shape elements never take part in tracing.

Both tools need the same wrapping at all four call sites, and each needs access to main. Tests should check that a click near a layer vertex and a click near a shape element both snap, and that line snaps still need Shift. They should also check that the move feedback picks the same target as the click.